When a settings layer adds a whole object that earlier layers do not have yet, the per-key "_<key>AllowOverride": "forbid" markers inside it are ignored. For example, a deployment that locks application.releaseDate can still be overridden by a later source, and the marker itself shows up in snapshots. Locks should hold no matter which layer first adds the object. Separately, the saved user settings file should be indented JSON so people can read and edit it by hand.

In MergeObject, an incoming JsonObject is only merged key by key when the target already holds a JsonObject under that key. In every other case, including when the key is simply absent, the code takes the replace branch and does `target[key] = value?.DeepClone()`. That copies the subtree as it is. Nested "_…AllowOverride" entries never go through the check that reads `layer["_" + key + "AllowOverride"]`, so no lock is recorded for their siblings, and the markers stay in the merged result. So when a deployment source is the first to contain "application", its releaseDate lock is lost.

The fix is to always recurse for object values. If the target has nothing there, or has a non-object there, I put an empty JsonObject in its place and merge into it. Replacing a non-object that has locked descendants has to be skipped, just as the scalar branch already skips it, so I hoist the `locked.Any(l => l.StartsWith(path + "."))` test into a shared flag. A test should check three things: the forbidden releaseDate survives a later layer, its unlocked sibling still changes, and the marker does not appear in the snapshot. Separately, SaveUserAsync-style writing should use `user.Root.ToJsonString` with WriteIndented, which needs System.Text.Json imported. A round-trip test should confirm that a new instance still reads the saved file.